The table class behind the GridEX grid keeps its state in private fields with three-letter names like ajz, akn, ako, akp, akq, akr, aks and akt. The class spans several source files, and nobody can tell what a field holds without tracing every use: the cell layout mode, grid-line settings, the cached pen, the edit and delete permissions, the repeat-headers flag and the format condition collection. This makes reviews and bug fixes slow and risky. Give these fields names that say what they hold, with no change to how the grid works or to saved layouts.

Right now the table's state sits in fields with opaque names. In this file, ajz decides between the column-set and plain-column paths in GetGroupTotalHeaderLayoutRow, LayoutGroupTotalHeaderLayoutRow and GetMaxColumnHeaderHeightForTable. akn and ako back the GridLines and GridLineStyle properties. akp is the lazily built grid-line Pen that DisposeResources frees. akq, akr and aks back AllowEdit, AllowDelete and RepeatHeaders and their GetDefaultOrGridEX helpers. akt is the collection behind FormatConditions, which the column-removal code scans from the end. None of these names says what it holds.

I rename each field after its property or role: cellLayoutMode, gridLinesValue, gridLineStyleValue, gridLinePen, allowEditValue, allowDeleteValue, repeatHeadersValue and formatConditions. For GridLines, GridLineStyle, AllowEdit, AllowDelete and RepeatHeaders, I use the "Value" suffix so the field and the property read clearly apart. C# is case-sensitive, so a field named formatConditions can sit next to the FormatConditions property, and cellLayoutMode next to the CellLayoutMode enum, without a clash. For the pen, gridLinePen says what it is better than a suffix would. I could wrap each field in a private accessor instead, but that adds indirection and still leaves the cryptic names in the declarations. A plain rename is the smallest change that fixes readability.

The class is partial, so each field is declared once and used across several files. The rename has to reach every one of them or the build breaks. That covers the deserialization code that fills allowDeleteValue, allowEditValue, cellLayoutMode and the rest; the files with TableHeader, CellToolTipText, Tag and the export header code; and the column-set layout code that walks ajy, which becomes columnSetsValue. Other fields in the same family, such as alc, aki, aka, ald, alf, alj, all and alk, get names of the same kind there. I still need to check the field declarations, and search for any reflection or string lookup by field name, because a compile-time rename would not catch those. The keys passed to JanusLayoutReader.GetPropertyValue and DeserializeObject stay exactly as they are. Saved layouts are keyed by those strings, not by field names, so existing layout data should still load.

The logic must not change anywhere. Every comparison, switch and null check keeps the same form with only the identifier swapped. Examples are the `value != this.gridLinesValue` guard before OnGridLineChanged, the early return in RepeatHeaders when the value is unchanged, and the reverse loop that removes format conditions whose Column matches the removed column. The dispose path still disposes the pen and sets the field back to null, so the next access to the pen property builds it again. That rebuild picks a solid pen or a hatch pen, based on the effective line style and on whether GridEX is null.

There are a few edge cases to keep in mind. The pen property reads gridLineStyleValue directly and only falls back to GridEX.GridLineStyle when the style is Default and GridEX exists, and that ordering must stay. GetDefaultOrGridEXRepeatHeaders returns true when the value is Default and GridEX is null, and that fall-through must survive too. I also watch for a new name that would shadow a local or parameter with the same spelling in any of the partial files. A quick search for each new name before renaming settles that.

Tests should show that nothing about behaviour moved. A layout saved before the rename should load after it with the same AllowEdit, AllowDelete, CellLayoutMode, grid-line and tool-tip values. Setting GridLines or GridLineStyle should still fire the change notification only when the value really differs. Removing a column should still drop its format conditions. Calling DisposeResources and then reading the pen again should give a fresh pen.